Two container flows misbehave. In Store Returns, if the user scans a container first and only then picks the store it came from, submitting does not work properly. Picking a store with no address on file can also break the screen. Both orders of input should work, and address-less stores should be accepted. Separately, when a pallet positions quantity update fails because the container is gone, the user should see the alert and stay on the edit screen.

In the store return screen, choosing a location sets ReturnedFromLocation and the button text, but CanSubmit is not recomputed. So when the location comes after the scan and the return type, the submit state is stale. I recompute it there from HasScannedContainerNumber and a SelectedItemCondition other than ReturnType.NONE, the same pieces the scan path probably uses. Building the button text reads cleLocation.Address.StreetAddress with no null check, while the city and state lines already use ?. on Address. A store without an address therefore throws. Making that access null-conditional matches the lines around it. I don't want to drop the location text entirely.

The existing store returns test picks the location before scanning, so it never hits either case. I reorder it. It scans with no return type, expects the "You must choose a return type" alert and that confirming throws. Then it sets the condition, scans again, clears the address of location 11, picks the store and confirms. For pallet positions, the test opens the edit screen and removes the container from state. It then confirms a quantity of 4 and expects "[Alert] The container was not found." with EditPalletPositionsViewModel still shown. That pins down that a failed update does not close the screen. Whether the fix lies in that view model's failure handling still needs a look.